The transfer tool's project directory is being renamed from "002_pelvoriaWinPosTrans" to "pelvoria.WinPosTrans", matching the tool's name. The transfer tests still copy the tool's PelvoriaConfig.xml from the old location under the repository, and their class summary still calls the tool "002". After the rename those tests fail at setup before they exercise anything. They need to read the config from the new location and describe the tool by its real name.

The test class's constructor copies PelvoriaConfig.xml from Servers.RepoDir plus "002_pelvoriaWinPosTrans/" into TestDb.BaseDir, overwriting whatever is there. One test deliberately breaks the config, asserts the "读配置文件出错." message, releases the tool, and then copies the same file back from that same path to restore it. Once the directory is named pelvoria.WinPosTrans, both copies point at a path that no longer exists. File.Copy would throw, so the whole class would fail in its constructor. I only need to swap the directory segment in both places. I could pull the path into a shared constant, but the two call sites are plain and I'd rather leave the structure alone. I'll also update the summary so it names the tool as pelvoria.WinPosTrans instead of the old numeric tag.

Other things probably reference the old directory name too: the solution and project files, project references from this test project, build scripts, and possibly other test classes that read files from under RepoDir. I should search the repo for "002_pelvoriaWinPosTrans" and fix each hit. The libuser32.so copy next to TransForm's assembly location depends on the build output rather than the source directory name, so it should be unaffected, though I'll check. No new test is needed. The existing class passing again, including the break-and-restore config test, confirms the path is right.